The KUpdate installer project no longer compiles against its current references. The product-type check, the administrator check and one namespace import refer to names that no longer resolve. The installer must build again with its behaviour unchanged. It should still pick the Designer69 controller for Designer69 products and still detect membership in the local Administrators group, so the new main window and editors can be built and shipped.

When the installer picks a controller, it compares `konfiguracjaProduktu.TypProduktu` with `TypProduktuEnum.Designer69`. If they match it returns `_Designer69`, and otherwise it returns `System7.Instancja`. In the referenced library that enum member is probably called `D69` now, so I rename the reference and keep the ternary as it is. I don't add a mapping or a second comparison, because the value means the same thing and only its name differs. The `using com.qualelix.System7.System7LB` import probably no longer resolves, or nothing in the file uses it. I drop it, then check that no type still depends on it.

The admin check copies `wp.UserClaims` into a list and looks for a claim whose value is "S-1-5-32-544", the Administrators group SID. That property is probably unavailable on the principal type we build against. I switch to `wp.Claims`, which covers the claims of all the principal's identities. That should still include the group SID, but it is a slightly wider set, so I need to confirm it cannot produce a false positive. I also check that the early `return true` path before it stays as it is. A test should pin down two things. A Designer69 product configuration must still yield the Designer69 controller. A user in Administrators must still pass the check, and a non-admin must still fail it.